The client's shared enumerations lag behind the codes stored in the database. It has no way to name external links for the Net-Entreprise and JeDeclare services, or links attached to the chart of accounts. It lacks the confirmation and two-factor code email templates for web users, clients and collaborators. It also has no typed way to say what a web identity token is for. Code that meets these stored codes now has to use bare integers or fails to map them. The client should recognise them by name, with the same numeric values as stored.

These enumerations are plain mappings from stored integer codes to names. The link-table enum stops at PANIERE_DOC = 7, the link-type enum stops at JEFACTURE = 12, and the email template enum stops at _SALARIE_MODIFY_EVENEMENT = 15. Nothing in this part of the client describes how a web token is used. So the first thing I need is the new values. I add a chart-of-accounts table at 8, Net-Entreprise at 13 and JeDeclare at 14. I add the three confirmation templates at 26–28 and the three 2FA code templates at 29–31. The gap after 15 is deliberate. I set every value explicitly so it matches the stored code instead of taking the next number, and I leave the existing members untouched so that nothing already persisted changes meaning.

For the token usage, I prefer a small dedicated enum over passing raw ints or overloading an existing enum. The usages are session, temporary link for password reset, permanent link for password creation, and account-link confirmation, with values 0–3. A dedicated enum keeps call sites readable. Its values probably still need checking against whatever the WEB_IDENTITY store holds. Existing callers in the JeFacture code are moving from the generic FACTURE/iDEPOT pair to JEFACTURE/PANIERE_DOC. Any data written under the old pair may need a look, because lookups such as the existence check will no longer match it. A test should pin the integer value of every new member, so that a later reorder or insertion breaks loudly instead of silently misreading stored rows.